The combo box picker ignores some of its settings and can crash. Setting IsSearchBarVisible or IsAllowCreateItem on the control has no effect on the chooser page. An item whose display or sub-value property is null throws instead of showing. Settings should take effect, and null values should be tolerated.

When ActivateComboBox opens the chooser, it builds an ItemChooserPage, but nothing copies the control's IsSearchBarVisible onto uxSearchableListView. The page constructor also checks its own IsAllowCreateItem, which has never been set from the ComboBox it receives, so the create-item branch depends on the page's default value. I'll push IsSearchBarVisible onto the list view at the start of ActivateComboBox. In the constructor, I'll assign IsAllowCreateItem from comboBox before the `if (IsAllowCreateItem)` check, because the ordering matters there. Copying values at open time is simpler than binding, and it also picks up changes made between openings.

The display helpers call GetPropertyValue(...).ToString(), which throws when the property value is null. Using ?.ToString() returns null instead, and the label probably handles that fine. ComboBoxStackem has the same three issues and needs the same fixes. Its ListingSource binding mode is OneWayToSource, which looks wrong for a source, so it should become OneWay. Tests should cover a null display property, a disabled search bar, and create-item being on.